Date-range filtering is inconsistent between callers of the shared date-command helper. The report queries put a "#asd#" placeholder in their SQL. The storehouse list query must end its text with a dangling "AND " so the helper can splice the range onto it. This is fragile and easy to break when queries are edited. Every caller should filter on the picker range the same way, with the dates bound as values. Separately, the storehouse document list also needs each operator's form type.

Today every caller hands GetDateCmd its SQL text, the date column name and the two picker values. The callers disagree on how the range gets into the text. The storehouse list query ends its WHERE clause with "AND ", and its comment says the helper's result is read straight after that trailing text. The worksheet reports instead write "i2Date1=#asd#" and rely on the helper to turn that into the range. So GetDateCmd is probably doing text surgery, and it has to know about two different shapes of query.

I want one contract: the dates are bound as values, never spliced in as text. The report queries will say "i2Date1 BETWEEN ? AND ?" themselves. The storehouse query will stop ending in a dangling "AND " and will end on "Users.ID". I still need to check in Utils how GetDateCmd adds the range for a text that has no markers, and whatever it does must not rely on that trailing "AND ". OleDb binds parameters by position, so the two markers must be the only "?" in each text. Code, StrDriver and ObjCode come before or after them, and I should confirm those fragments never carry their own "?".

In the storehouse query I am also selecting Operators.FormType, placed right after OpName. That moves RefName and every later column up by one index. The reading loop that fills the items array probably reads by position, so it needs a look and probably an update. A test should pin down that both boundary dates are included, that a single-day range works, and that the storehouse rows still show the right referee and document number with FormType present.